GetHashCode on this equality comparer throws when the item collection is empty, so an empty collection can't be put into a dictionary or hash set. An empty sequence should hash without throwing and fall back to the dimension hash.

GetHashCode projects each item through BitLogic.BitHiShift by its position. It then passes the sequence through Skipping(2, 1), caps it with Take(32), and folds it with the seedless Aggregate using OperationInfo<int>.Info.ExclusiveOr. The doc comment even admits that the seedless Aggregate throws on an empty sequence. So an empty item collection gives an exception instead of a hash. That breaks the basic contract that GetHashCode works for any valid instance. Depending on what Skipping(2, 1) drops, a short non-empty collection may also end up empty after that step.

I'm switching to the seeded Aggregate overload with 0. Zero is the identity for XOR, so non-empty results stay exactly the same, and the empty case now yields 0. That 0 then leaves the dimension hash as it is, the behaviour the doc comment should describe. Guarding with a separate emptiness check would also work, but it would enumerate twice for no benefit. A test should check that an empty collection hashes without throwing. It should also check that two empty collections with the same dimension hash equally, and that a non-empty collection's hash is unchanged.